Every place that puts an icon on a button, menu item or picture box wraps the icon cache call in an explicit (Image) or System.Drawing.Image cast. The cast is noise and clutters a lot of GUI setup code across the project. The icon assignments should read as plain assignments from the cache, with no visible change to which icons appear or how failures are handled.

Right now each control's Image is set from GenericArmGUI.iconsCache.getIcon(name, size) through a cast to Image. The same pattern shows up for IconsCache.loadBitmapNoLock and IconsCache.getIconForExe. Writing the cast everywhere suggests the cache methods return something looser than an Image, probably object. If so, the useful fix is to have those methods return Image, or a subtype, so callers get the right type from the compiler. A conversion helper would only move the cast somewhere else. Once the return type is right, every cast becomes redundant, and I drop them at each call site: the SQL editor toolbar, the log window, the search-mode menu, the action-binding code and the splash form.

The return type change itself lives in the cache class, which still needs a look to confirm it. Behaviour should stay the same. The try/catch blocks around most of these calls remain, so a missing icon there is still swallowed and the button keeps its text. I also need to search for any other caller that depends on the old declared type, for example one that tests the result with "is" or stores it as object. A test should check that getIcon returns a non-null Image for a known file and size. It should also check that a missing name still fails in the way the existing catch blocks expect.